Across the drawing app and UI code, many methods assign a value to a local variable only to return it on the next line. This adds noise and makes short getters and helpers harder to read. The aim is a cleanup that returns these values directly, with every method's behaviour left exactly as it is.

In this file, two spots follow that pattern. The substitute lookup branches on whether the parameter's owner is an `IBlockDimension`. In one branch it builds a one-element `com.fenvovio.jgl.Array` holding a `Pair` of the owner and `getSubstituteTransform(owner)`. In the other it calls `getPrimarySubstitutes(owner)`. Both branches store the result in a `Sequence` local named `result` and then return it. The world-to-screen helper builds a `TransformXYZ` from the design-unit-adjusted scale multiplied by the origin translation, stores it in `transformWorldToScreen`, and returns it.

I'm returning each expression directly instead of pulling the two branches into a ternary. The if/else keeps the type check and the cast easy to read. In the transform helper I keep the `worldOrigin` and `designUnitAdjustedScale` locals, because they name real inputs rather than echo the return value. Nothing here changes evaluation order or types: each return still hands back an `Array`, or whatever `getPrimarySubstitutes` returns, or the multiplied transform. The same treatment goes to the other drawing files with this pattern. No new test is needed. The existing tests for substitutes and screen transforms should pass unchanged.